In the Player class, the private field that holds the fighter's current motion (stopped, forward, back, evade or jump) is called `action`. In a combat script that name reads as "the attack or move the fighter chose this turn", which makes the movement code misleading to anyone reading it. I want the field renamed to say that it is the movement state. Every read and write in the class should follow the new name, and behaviour must stay exactly the same. Nothing outside the class should need to change.

The Player class keeps a private `Moving` field named `action`. Several places use it. Initialisation sets it to `Moving.Stop`. The move-by-string method sets it to Forward, Back or Evade depending on whether the argument is "forward", "back" or "evade". `isMoving` returns true for Forward, Back or Evade. The stop routine resets it to Stop and restores `direction` to `forward`. The `moving(float deltaTime)` method switches on it to translate `playerTransform`. The hit and miss branches near the end set it to `Moving.Jump`, and the comment there says Jump is deliberately not handled in `moving`, so the fighter stays put until the animator sends it back.

The problem is only the name. Every value stored in this field is a `Moving` enum value. In a turn-based fighter, though, "action" reads like the chosen attack or command. So lines such as `action = Moving.Jump` inside the hit/miss logic look as if they change what the player does, when they only freeze the position. Calling the field `movement` matches both its type and how it is used.

I am renaming the field rather than the enum or the `moving` method. `Moving` and `moving` are already used elsewhere, and changing them would widen the change for no gain. The field is private, so I expect no other script to depend on it. Still, I should check that nothing reaches it through reflection or string-based lookup, and that no Unity serialization is involved. Private fields without `[SerializeField]` are not serialized, so no inspector data is lost. I also need to avoid clashing with any existing member called `movement`. The file is long, so I will search it to be sure.

Every occurrence has to change together, or the class will not compile: the declaration, the Start-style initialisation, the three branches of the move method, the three comparisons in `isMoving`, the reset in stop, the `switch` in `moving`, and both Jump assignments. The comments that mention "moving" and "stop" stay accurate. A test should pin down that behaviour is unchanged. After "forward", "back" and "evade", `isMoving()` returns true. After stop, and after the Jump assignment, it returns false. The position advances only while Forward, Back or Evade is set.